In the data import code, several case branches inside the large column-mapping switch use throwaway local names such as temdtm and temdecimal for the parse targets. The linkman birthday, commodity price and cost price branches all do this, and two of those branches declare a variable with the same name, temdecimal. A reader cannot tell what each value holds without reading the surrounding case. I want these locals to have names that describe what they hold. Import behaviour must stay exactly the same.

Each of these branches calls TryParse on tempValue.ToString() with an out variable. For the birthday, the parsed DateTime is never used. It only decides whether tempValue is converted with Convert.ToDateTime or falls back to 1900-1-1. In the price and cost-price branches, the parsed decimal is the value passed to DbInstance.SetParameterValue for "numPrice" and "CostsPrice", and it is 0 when parsing fails. The names temdtm and temdecimal don't say what the value is. Because temdecimal is declared twice, a search for one usage lands on both branches.

I'll rename the locals to birthday, price and costPrice, each inside its own case block. I'm leaving the logic alone, even though a couple of things are tempting to change. The birthday branch parses twice, and I could use the parsed value directly instead of calling Convert.ToDateTime again. Those two calls don't necessarily behave identically in every case, so I don't want to fold that change into a rename. The price branches look alike, and I could pull them into a helper, but that is a bigger change than this needs. Each case already has its own braces, so the new names don't collide with each other. I'll check that nothing else in the enclosing method already uses birthday, price or costPrice where scopes might overlap.

No other file refers to these locals, so nothing else needs to change. The existing import tests, or a quick manual import, should confirm the behaviour is unchanged. An unparseable birthday still becomes 1900-1-1. A non-numeric price or cost price is still written as 0.